The process-parent lookup helpers create performance counters and WMI searchers and never release them. When a long-running tool calls these lookups repeatedly, handles and native resources pile up. Every counter, searcher, result collection and enumerator should be released as soon as the lookup finishes, including when an early return happens. Separately, the custom plural formatter throws when it gets a null format string, and its fallback path re-enters string formatting with the format string itself. It should handle null formats and plain values without throwing, and its "P" plural handling should behave as it does today.

The lookup code opens several disposable objects and drops them. In the indexed-name search, a `PerformanceCounter` on "ID Process" is created for each candidate instance, and the loop returns from inside as soon as the pid matches. `FindPidFromIndexedProcessName` and the fallback branch further down each open a "Creating Process ID" counter and return its value or the process it names. The WMI path builds a `ManagementObjectSearcher`, calls `Get()`, and walks the enumerator, and none of the three is disposed. All of these hold native handles. In a loop over many processes, or with repeated calls to `Parent`, they stay alive until finalization, so resource use keeps growing.

I'm wrapping each object in a `using` block rather than adding try/finally by hand or caching counters. The returns sit inside the loop and inside the WMI block, and `using` still disposes on those early exits and on exceptions. The existing catch blocks stay as they are. For WMI I dispose the searcher, the collection from `Get()` and the enumerator separately, because each one owns its own resources. Caching a counter per instance name doesn't fit, because indexed process names such as name#1 shift as processes come and go.

In the formatter, `format.Split(':')` throws when `format` is null, so I treat null as empty before splitting. The "P" branch is unchanged. The final `string.Format(format, arg)` treats the caller's format specifier as a composite format string. A specifier like "N2" then comes out as the literal text instead of the formatted number, and braces can throw. The fallback should instead use `IFormattable.ToString(format, null)` when `arg` supports it, then `arg.ToString()`, and an empty string for null. One question is whether `IFormattable` accepts a null format. The framework types treat null as the general format, so that case is fine.

Tests should check that the "P" forms still pick the singular form when arg is "1" and the plural form otherwise. A null format must not throw. A numeric arg with "N2" must format as a number, and a null arg must give an empty string. For the process side, calling `Parent` many times in a loop should keep the handle count stable and still return the same parent id.